In the community enumeration, `Both` (and its alias `eBoth`) gets its own value at a fixed offset past `ULC` instead of standing for the existing `NONE` member. Callers that use `Both` therefore get a different community than they mean. `Both` should carry `NONE`'s value. `UNKNOW_COMM`, `ePublic` and every later member must keep their current numeric values so nothing downstream shifts.

Right now `Both` is declared as `ULC + 7`, which gives it a value of its own. `eBoth` copies it, and `UNKNOW_COMM` is chained off it as `Both + 3`. The rule for these extra caller names, stated in a comment elsewhere in the project, is that a name for a declared member takes that member's value, and new values continue only after the last one. `Both` breaks that rule because it stands for the existing `NONE` member but gets a fresh number. I'll point `Both` at `NONE` and leave `eBoth = Both` as it is, so both names follow.

The catch is the chaining. If `UNKNOW_COMM` stays `Both + 3`, it moves to `NONE + 3`, and so do `ePublic = UNKNOW_COMM + 5`, `communityPublic`, `evpNone`, `Subscriber` and everything implicitly numbered after them. So I'll anchor `UNKNOW_COMM` directly to `ULC + 10`, which is the same value it has today, and the tail of the enum stays put. A sibling enum gets the same kind of aliasing fix alongside this one.

Things to check across the project: any `switch` with both `case Both` and `case NONE` would now be a duplicate label and fail to compile. Any place that persisted or compared the old `ULC + 7` number also needs a look. A test should pin `Both == NONE`, `eBoth == NONE`, `UNKNOW_COMM == ULC + 10`, and that `ePublic` and `Subscriber` keep their current values.